The test helpers that step the game have drifted apart. The level Driver has its own frame loop, key presses and wait-for-screen logic, separate from what the fixture and the other test classes use. Because of this, the same action behaves a little differently depending on which test runs it. I'd like every test to advance frames, press keys and wait for screens through one shared path, so that all tests stay consistent and easier to maintain.

Today Driver keeps its own Run loop. It reflects into Game's Platform, SdlRunLoop, DoUpdate and DoDraw, and it draws only on the first frame after the top screen changes and once every DRAWEVERY frames, tracked in static counters. It also has its own Press and RunUntil<T>(seconds). The other test classes still step through their own helpers, Tap, Step and Top in one and a steps object in another, so we have several ways of doing the same stepping. I'll remove Driver's loop and its reflection handles and point its remaining callers, NewProfile and WaitForPlay, at fixture.Frames. It's simpler to fold everything into the fixture than to make the other tests adopt Driver.

In RulesTests I'll keep the fixture in a field, because the tests now call it directly. game.Run(n) becomes fixture.Frames(n). RunUntil<InfiniteReport>(3), which counted seconds, becomes RunUntilTop<InfiniteReport>(180). I'm assuming that argument counts frames, since 3 seconds is 180 frames at 60 per second, but I should check the fixture's signature. The clock test has to keep showing exactly +1 second after 60 frames, so Frames must advance GameTime by GameFixture.FRAME, the same as the old loop did. Without the sparse-draw rule, level frames may run slower under the software renderer, so I'll watch the test times.